After saving the settings for notifications and "friends only", the server update goes through and the success popup appears. The user object held in memory still has the old values, though, so the app shows and uses stale settings until the data is reloaded. The local values should match what was just saved.

In the Configuracion coroutine, both success branches (one nested inside an outer else, one at the top level) start homeUsuario.loadHomeUsuario with the role, show DatosCorrecto and PopUp, then wait three seconds. Nothing writes the chosen notificaciones and soloamigos values back into the cached user object. Any screen that reads user.notificaciones or user.soloamigos afterwards therefore gets the old state. The user fields are probably strings, because each assignment appends string.Empty.

I'll set both fields right after the server confirms success and before the popup shows. This is a smaller step than refetching the whole user, and it follows the way the rol value is already turned into a string. Both branches need the same fix, or one path will stay stale. The error branches must not touch the fields. A test should save changed settings through each path and check that the user fields hold the new values, and that a failed save leaves them unchanged.